Callers that run an update, insert or delete through the connection helper get back only a true/false success flag. The affected-rows output they are given is never filled in, so they cannot tell how many records a statement touched. That count should be reported correctly, whether the statement runs against SQL Server or the remote MySQL path.

Right now `ejecuta` builds the command and calls `ExecuteNonQuery` on the SQL Server side, but it throws the return value away. The remote MySQL path calls `ExecuteReader` and also drops the result. The wrapper around line 108, which calls `ejecuta(sSentencia)`, has an `iRegistrosAfectados` value that nothing ever sets from the execution, so it cannot report a real count. `ejecuta` returns a bool and is public, so I won't change its signature to return an int. Other callers probably depend on it. Instead I'll keep the last count in a static `iRegistros` field. `ejecuta` resets it to zero on entry and sets it from `ExecuteNonQuery`. The wrapper copies it into `iRegistrosAfectados` straight after the call.

For MySQL I'll take `RecordsAffected` from the reader that `ExecuteReader` returns. It's odd to use a reader for a non-query, but this keeps the existing call. If the statement fails or the string is empty, the count stays 0 because of the reset. The static field is shared, so concurrent calls can overwrite each other's count, and I should check whether anything runs in parallel. A test should run an UPDATE that hits a known number of rows on each backend and check the count. It should also check that the count is 0 after a failing statement.